Several fields and controls in this delivery-point form have meaningless names. The contacts grid is called JObnmWqmhg, the SPA-mode label is NZEnEHnCMM, and the field that holds the possible delivery-point number is pPBszGMAgJ. Anyone reading LoadKontakte, LoadAbnahmestellenDaten or the setup code has to trace each one back to find out what it is, and one comment even refers to pPBszGMAgJ by that name. These members should get descriptive names so the code reads on its own. The same cleanup is going on across related forms. Behaviour must not change.

Right now the form binds kontaktListeDs.tblKontakt to a grid named JObnmWqmhg, and LoadKontakte refreshes that same grid after it sets the kontaktid row filter. During setup, if firmaForm.cboSPAModusStrom is not null, its text goes into a label named NZEnEHnCMM with the prefix "SPA-Modus (Strom): ". LoadAbnahmestellenDaten stores the result of GetVentuellenAbnahmestellenNo in pPBszGMAgJ. Nothing in these names tells you what the member is, so the fix is to rename them by their role.

I'm going with grdKontakte, lblSpaModus and eventuelleAbnahmestellenNr. These follow conventions the project already uses: grd/lbl/txt/cbo prefixes for controls, and German domain words for data. The other forms in this cleanup do the same (grdBestellungen, cboOrtAS, txtHausnrAS, _logger). I'm not wrapping anything or restructuring. A plain rename keeps the change mechanical and easy to review, and it adds no risk to behaviour.

The rename has to reach every reference. That includes the designer partial class, where the controls are declared and probably configured, and any event-handler wiring that uses the old names. Those spots still need a look, because a missed reference there breaks the build rather than failing quietly. The comment in LoadAbnahmestellenDaten names the field directly, so it must be updated too; otherwise it points at a member that no longer exists. Its point stays true: with no current row, or no Abn_ID value, the method returns early and the field keeps its previous value. If the controls are ever looked up by string name, for example in saved layouts or settings, the new Name would matter. I should search for the old names as strings.

No logic changes, so a successful build plus opening the form is the main check. Contacts should still filter by partner, the SPA-mode label should still show the prefixed combo text, and selecting a delivery-point row should still fill eventuelleAbnahmestellenNr the same way.